The service pack's agreement dialog still calls the product "Superior RPGT" in its window title and in its terms text. The rest of the application is being renamed to plain "RPGT". The installer should use the same name so users don't see two brand names during an upgrade.

The frmAgree designer in the ZenveVia namespace hard-codes "Superior RPGT" in two places. One is the form's Text, which is the window caption "Superior RPGT Service Pack". The other is the opening sentence of txtTerms, which says the pack replaces the program files of "the installed Superior RPGT". In the RPGT application itself, the same branding is being dropped from title labels and MessageBox captions, and the connection step now reads "Connecting to TaxComp ...". If I left this dialog alone, the installer would be the one place still showing the old name.

The fix is to edit those two literals. Everything else in the terms text stays word for word: the database path Database\RPGT.mdb, version 2024.1, the warning that the upgrade cannot be undone, and the Agree/Cancel instructions. Those carry meaning for the user, so I won't touch them. The ZenveVia project probably has other "Superior" strings, such as progress or error messages, and a search there still needs doing. Internal identifiers like Selection.SuperiorTaxComp_Connection and SuperiorTaxCompInfo are not user-visible and stay as they are. A check should confirm the caption reads "RPGT Service Pack" and the terms still mention the database path and version unchanged.